In the building's produce and recruit windows, picking a hero from the hero list does nothing. So a player can't assign a hero, and production stays stuck on "Choose a hero first". Ticking a hero's checkbox should select that hero, show their name, and let production start.

Right now the scene setup wires `building.winProduce` and `building.winRecruit` through `Window<...>`, but nothing is done to the hero list inside each window (`winBdHero`). Its `prefabItem` carries no `UIBuildHeroListItem` component. Its `uiCheck` checkbox has no receiver, so clicks on the cloned list entries never reach any selection logic. I'll keep the produce and recruit windows in locals, assign them back to `building`, and then call a small helper on each `winBdHero`. The helper adds `UIBuildHeroListItem` to the prefab and points `uiCheck.eventReceiver` at the item's own GameObject with `functionName = "OnSelect"`. I change the prefab and not each clone, so items instantiated later probably inherit the wiring. One helper covers both windows, which avoids duplicating the code.

A test should open the Farm's produce window and try producing with no hero, expecting "Choose a hero first". It should then pick the first hero checkbox and check that `labHeroName` shows The Farmer. Producing again should spend money and store WORK state, the crop, and the hero id.